Parts of the GUI still show the old BunkerHill texts. This affects the general product strings, the MELREMEX alarm texts, the MELREMEX L3 alarm and property texts, and the E1C3794E1 alarm texts. Those translations have since moved to AlviRel-branded resources. Until the GUI reads from the AlviRel resources, operators see outdated names and wording in those areas, and the wording no longer matches the rest of the product. The wanted outcome is that those areas show the AlviRel texts in every supported language. All other modules should keep their current texts and behave as they do today.

This initialization code sets up a long list of resource manager fields, one per module or text group. Each field gets the `ResourceManager` of a generated translation class. The general product field, `resourceManagerBunkerHill`, reads from `BunkerHill.TranslationsBunkerHill`. The MELREMEX alarm field, the two MELREMEX L3 fields for alarms and properties, and the E1C3794E1 alarm field read from the matching `BunkerHill_*` classes under `GeneratedTranslations`. Every lookup done through these fields therefore resolves against BunkerHill resources.

The cause is simple. The translations for these groups now live in AlviRel-named generated classes, and nothing in this setup points at them yet. The old classes still supply the text, so the GUI keeps showing the old wording. The fix is to point these five fields at the AlviRel counterparts: `AlviRel.TranslationsAlviRel`, `AlviRel_MELREMEXAlarmText`, `AlviRel_MELREMEX_L3AlarmText`, `AlviRel_MELREMEX_L3PropertyText` and `AlviRel_E1C3794E1AlarmText`. The four generated classes stay in the same `GeneratedTranslations` sub-namespace as before.

I only swap the source of each `ResourceManager` and leave the field names alone, even though names like `resourceManagerBunkerHill` now read a little oddly. Renaming the fields would touch every call site that looks up a string. It would also widen the change well beyond what the user asked for. The field is only a handle, and what the user sees depends on the resources it points to. I also keep the scope narrow. The MELREMEX base and property managers, the L2 set, SystemCard, E1C3794 and the rest stay on their BunkerHill classes, because only these groups have AlviRel versions to switch to. Moving more would guess at resources that probably do not exist yet.

The main risk is key mismatch. Lookups through these fields use the key names that the BunkerHill resources defined. If an AlviRel resource lacks a key or spells it differently, `GetString` probably returns null and the GUI shows a blank or a fallback. I need to compare the key sets of each old and new resource pair. Culture variants matter too. If the AlviRel resources lack a localized file for a language the BunkerHill ones had, that language quietly falls back to the neutral culture. This is a partial migration, so one screen may mix AlviRel and BunkerHill texts. That is expected for now, as long as each group is consistent within itself.

Other parts have to exist for this to build. The `AlviRel` namespace needs the `TranslationsAlviRel` class with its resx. The `GeneratedTranslations.MELREMEX`, `MELREMEX_L3` and `E1C3794E1` folders need the new generated designer classes. All of these must be included in the project so the satellite assemblies are produced. Whatever generates the `GeneratedTranslations` classes probably also needs to emit the new names, or the next regeneration could restore the old ones. That still needs a look.

A test should resolve a representative key through each of the five switched managers. For the default culture and for at least one other supported culture, it should check that the AlviRel text comes back and that no result is null. It should also check that every key the code currently requests from these groups exists in the new resources. Finally, a quick check of one unchanged manager, such as the MELREMEX property texts, should confirm that it still returns its BunkerHill text.